When the dimension enumeration changes, the energy-dimension text is looked up, but the value saved under "P_MI_DIM" does not carry that text, and the replacement may not land on the intended dimension string object. The displayed dimension and the stored global value should always match the selected list item.

Right now the handler takes the U8 value of p_mi_dime and fetches the matching item from the energy-dimension list. It passes that item straight into fl.ReplaceStringValue, with the target being `target` cast via `as` to EDDStringEUCDataObject. Then it calls gs.SetValue("P_MI_DIM", ...) with sLocal_id_p_mi_dim. That local is never given the looked-up item in this path, so the global store probably gets an empty or stale string. The `as` cast is also fragile: if `target` is not that type, the replacement goes to null. It is probably meant to hit p_mi_dim, the dimension string object itself.

I will assign the list item to sLocal_id_p_mi_dim first. Then I use that one value both for ReplaceStringValue on p_mi_dim and for the SetValue call, so the two cannot drift apart. A test should change p_mi_dime and check two things: that p_mi_dim's text equals the list item, and that "P_MI_DIM" for the target's LocalInstanceNumber holds the same string. It should also cover an index that GetItem may not resolve, to see what gets stored then.